When the saved province or city id matches nothing in the list that comes back, loading the location pickers crashes on a null dereference. The screen should instead load as much of the location chain as matches and stop there without throwing.

The loader walks down the location hierarchy. It fetches provinces for SelectedNation.Id and sets SelectedProvince only when an item's id matches the saved one. It then fetches cities with SelectedProvince.Id, sets SelectedCity on a match, and fetches counties with SelectedCity.Id. Nothing checks whether those selections were set. So when a saved province or city id is missing from the returned list, perhaps because the data changed or the saved value is stale, the next lookup dereferences null and throws. The comment above this code even says each step needs the previous id to match.

My fix is to return early right after the province loop if SelectedProvince is null, and after the city loop if SelectedCity is null. The lists already filled stay put, and the user can pick from there. I could instead wrap the later lookups in nested ifs, but early returns keep the sequence flat. I'll update the comment to say the city and county lists load only on a match. The nation step still relies on a "CN" entry coming back, and this change does not touch that.

Tests should cover three cases. With an unmatched province id, GetCityList is never called and nothing throws. With an unmatched city id, GetCountyList is never called. When every id matches, all three lists still load.